In the polygon triangulation code, several local variable names say the opposite of what the variables hold. That makes the logic hard to follow and easy to break by accident. One example is `max_distance`, which tracks the smallest squared distance found so far. Another is `max_dist`, which holds a squared cross-product magnitude, not a distance. Others are `f`, `p2` and `v2`, which carry no meaning at all. I want these names to describe what the values are. Behaviour must stay exactly the same: the same plane axes and the same triangle indices.

The method does two things. First, it picks a third vertex to span the polygon's plane. It takes the edge `v` from vertex 0 to vertex 1 and crosses it with the vector from vertex 0 to every later vertex. It then keeps the index `n` whose squared cross length is largest. That quantity is the squared area of the parallelogram, so it is proportional to the squared triangle area. Calling it `max_dist`, with an unnamed `f`, is misleading. Second, after Poly2Tri triangulates, each triangulation point is rotated back into 3D as `vp`. It is then matched to the nearest original vertex in `outerPolygon` by squared distance. The running minimum starts at `double.MaxValue` and drops with each `d < ...` test, yet it is called `max_distance`. The loop variables `p2` and `v2` say nothing about what they are.

I will only rename things: `max_area_sq` and `area_sq` for the plane search, `triangle` for the Poly2Tri triangle, `nearest_distance` for the running minimum, and `corner` for each entry of `outerPolygon`. I will not change the comparisons or the initial values, because their behaviour is part of the result. The strict `<` in both loops means ties keep the earliest candidate. A rewrite into something like a LINQ min/max could quietly change which index wins on a tie, so I am avoiding that. The existing comments already explain the intent and can stay as they are.

All of these are locals. Before reusing the names, I still need to check that `triangle` and `corner` do not clash with other identifiers in the enclosing method. Nothing else should need to change. The right test is to run triangulation on a few polygons, including one with collinear points and one with duplicate-distance ties. The test should confirm that `n` and the emitted index list in `result` are identical to what the current code produces.